The model class that `SchoolFeesMain_Search` sits beside has no declarations for its data columns: Amount, BillItemFK, the date range, the once-per flags, SchoolFK and the audit/row-version fields. Callers such as DTO readers and search code refer to these columns, so the project will not build or bind correctly. The model needs typed properties for every column it actually uses.

Right now this model class has only the static stored-procedure string builders, like the one that appends `GET` to `SysDataSP` and passes `@next`. No data properties are declared, but DTO readers and searches reference this class's columns. The same gap exists in sibling models: fees per year, fees per academic period, vessel, vehicle, reward points and others. So I'm fixing all of them in the same way, with a block of auto-properties at the end of each class.

I'll match types to what the columns probably hold. Nullable `int?` and `DateTime?` go on the audit fields and on DateStopped, which may be unset. `DateStarted`, `Amount`, `BillItemFK` and `SchoolFK` are required and stay non-nullable. `SysRowVersion` is `long`, and the three once-per flags are `bool`. Before I add each property I still need to check the partial class's other parts for an existing declaration of the same name, because a duplicate would break compilation. A useful test is a compile check, plus a round-trip from a result set into this type to confirm every column binds.